The Ludo board drawing is off in two ways. Square size is computed by whole-number division of the board's bounds by 15, so whenever the width or height is not a multiple of 15 the track falls short of the gradient background and leaves a gap at the right and bottom. The track and some home-area squares also ignore the board's left offset, so they only line up when the board sits at the left edge. Squares should fill and align with the background wherever the board is placed. The gradient colours' declared defaults should also match the colours the board really starts with.

Right now CalculateBoardSize sets SquareHeight and SquareWidth from Bounds.Height / 15 and Bounds.Width / 15. Both operands are integers, so the quotient is truncated before it is stored, even though the size fields appear to be floating point. On a board whose size is not a multiple of 15, every square is slightly too small, and the shortfall builds up across 15 columns and rows. The fix is to divide by a float literal so the fraction is kept. I will make the same change in the other place that computes square size, so both calculations agree.

The second problem is the horizontal origin. Square1Top already uses Bounds.Top, but Square1Left is just SquareWidth * 6, and the existing comment admits the track only lines up while Bounds.Left is zero. The home-area squares have the same flaw: cases 88 and 89, and 84 and 85, set rect.X straight from HouseWidth, plus a square and a gap for 84. I will add Bounds.Left in each of these places. The alternative would be a translate transform at paint time, but square Bounds are also used for hit testing and for the piece checks in the tests, so the stored rectangles need to be in the right coordinates. I will also update the comment so it says both origins are now offset.

Edge cases. When Bounds.Left is zero, the X positions are unchanged apart from the extra fraction. The comments say squares 90 and 91 are placed after 88 and 89, and that squares 84 to 87 read squares 82 and 83. They probably derive their X from those squares, so they should pick up the offset without edits. I still need to check that, and check any other case that uses HouseWidth directly. Fractional sizes also mean rectangle edges are no longer whole pixels, so drawing and hit testing have to cope with that.

On the designer side, the DefaultValue attributes on GradientHighColor and GradientLowColor name InactiveCaptionText and GradientActiveCaption. They should name the colours the board actually starts with, which should be Window and MenuBar. I need to confirm that against the initialisation. The same attributes exist on the PureColor-typed properties elsewhere and need the same values. While in the painting code I will also dispose the GraphicsPath after FillPath, and the per-paint Font in the piece counter.

The game test that compares square bounds currently computes the expected cell size with integer division. It has to switch to float division. Because float arithmetic on the two sides can differ in the last bits, it should compare Rectangle.Round of the expected cell with Rectangle.Round of the actual bounds, for squares 0, 3, 42 and 74. A further test worth adding would place the board at a non-zero left and check that square 0 and the home squares shift by that amount.